Line-based text messages that contain non-ASCII characters come out corrupted when the underlying transport splits a multi-byte UTF-8 character across two reads: the halves turn into replacement characters. Messages read synchronously or asynchronously should come back exactly as sent, whatever the chunk boundaries. Otherwise accented text and symbols like "ü" or "€" get mangled.

Right now ReadMessage and ReadMessageAsync keep pulling byte arrays from the ICommunication until _textBuffer holds a '\n'. Each array is turned into a string on its own with Encoding.UTF8.GetString. That stateless call has no idea a character may carry on into the next chunk. So a chunk ending halfway through "ü" decodes its trailing bytes as replacement characters. The next chunk then starts with orphan continuation bytes that get the same treatment. Keeping raw bytes in the buffer and splitting on '\n' at the byte level would also work, but it would mean reworking CommandFromBuffer and the string buffer.

The smaller fix is a stateful System.Text.Decoder held per instance. Each chunk goes through GetCharCount and GetChars, and the decoder keeps any incomplete trailing bytes until the next read completes them. Both read paths have to share the same decoder field so the carry-over works. The string is built from the count GetChars actually returns, not from the array length.

The test should feed "grüße\n" split at byte 3, inside "ü", and check that both the sync and async reads return "grüße" intact.